The contacts-notification test never checks which radio buttons are already checked when the choices first appear. The screen should open with "All Contacts" and "Household Only" selected, matching what Next sends before any tap. A regression in these defaults would currently go unnoticed.

Right now the test chains "button positive", "check switch_contacts" and "tap rb_relation" into a single run and keeps only the final screen. It then counts txt_Notifysetings rows against Data.Common.Relationships.Count and checks the Next validation message. At no point does it look at the initial radio state. Since the comment says each trio acts as one choice, the defaults matter: they are what gets sent if the user presses Next without touching anything.

I am splitting the run in two. After turning on the switch, I assert that rb_all "All Contacts" shows as checked. After tapping rb_relation, I assert that rb_householdonly "Household Only" is checked on that screen. The second check also shows that tapping rb_relation, which opens the relationship list, does not reset the household trio. I am keeping the existing assertions unchanged and still driving them from the rb_relation screen. The test file changes, and nothing else.